The nickname display for remote multiplayer players works, but the code behind it is hard to follow. Several local variables carry names that say nothing about their purpose (list, component, component2, tMP_Text, num, num2, vector). A reader has to trace each one to learn what it holds: the players being dropped, a player's proxy and avatar, the new label, the camera distance, the direction and the facing test. Please give these locals names that describe their roles so the file reads clearly and is safer to maintain. Runtime behaviour must stay exactly the same.

The class keeps a list of remote players. Each entry has a client ID, a spawner proxy, an avatar, a text label and a crown image. In UpdateRemotePlayersList it first collects entries to drop: the client is gone or invalid, or the proxy or avatar has been destroyed. It removes those in a second pass. It then walks the connected clients and, for any client that has no entry yet, looks for a FishNetSpawnerProxy and a MultiplayerAvatarControler among that client's objects. If both exist, it instantiates a copy of textTemplate and adds a new entry. The per-label update hides the label beyond viewRange or behind the camera. Otherwise it places the label at the screen point above the object and scales it by distance.

The logic is sound, but the local names hide it. "list" says nothing about being a removal set. "component" and "component2" only differ by a digit, even though one is the proxy and the other the avatar. "num" is reused later in the lerp factor, so a reader has to remember it is the camera distance. "num2" is the result of a dot product used as a behind-camera test. The comments already explain intent, but the names work against them.

I'll do a rename only, with no restructuring. The names are playersToRemove, proxy, avatar, label, distance, direction and facing. Each matches what the neighbouring comment already says, and proxy and avatar match the RemotePlayerInfo fields they feed. The code could invite more than this, for example folding the repeated FirstOrDefault-then-GetComponent into a helper, caching Camera.main, or dropping the awkward !(x == null) form. I'm leaving all of that alone. Those edits touch evaluation order, and Unity's overloaded null check on destroyed objects, in ways a pure rename does not. I'd rather keep this change trivially reviewable. I'm also not touching the lambda parameters named element, to keep the scope narrow.

There are a few name-binding details to check. In the object initializer, proxy = proxy and avatar = avatar are correct in C#: the left side binds to the RemotePlayerInfo member and the right side to the new local. It looks odd but compiles and means what it should. I still need to confirm the class has no fields or properties named distance, direction, facing, label, proxy or avatar. A local would shadow such a member quietly, and a later edit could then reach for the wrong one. Each local stays inside the same scope as before, so no new collisions between locals arise. The gameObject identifier in the per-label method is left as it is.

Nothing outside this file should need to change, because every renamed identifier is local to its method. The public surface, serialized fields and RemotePlayerInfo members keep their names, so scenes and prefabs are unaffected.

Any tests should confirm that behaviour is unchanged rather than check anything new. A label beyond viewRange is hidden. A label behind the camera, with a negative dot product, is hidden even though WorldToScreenPoint would give an on-screen point. A visible label at 25 units with the default 50 range gets a scale of 0.75. A client whose proxy or avatar has not spawned yet gets no label until both exist. A client that disconnects, or whose avatar is destroyed, has its label cleaned up. It also helps to check that the removal pass never modifies remotePlayers while enumerating it.